The database code is hard to read because raw literals and leftover names carry meaning that nobody can see at a glance. In the database setup routines, the create-new mode is checked with a bare `1`, and the connection string sits in a variable named as though it held a film database. A few helpers also store a command's reader in a local only to return it on the next line. We want the intent written out in the code, with no change in behaviour. That makes the schema-creation branches easy to follow and safe to maintain.

Right now the open routine builds the connection string with string.Format, filling in the trimmed file name and bMissing, and stores it in a local called dBFilme before handing it to UniConnection. The name suggests a film database, not a connection string. The reader helper creates a UniCommand on the passed connection, puts ExecuteReader's result in sqReader, and returns it. In the table-creation routine, iAktion is compared against the literal 1 twice. The first check guards the T_SYSTEM CREATE TABLE and its indexes. The second guards inserting the version row after InsertDefaults. A reader has to guess that 1 means "create a new database".

I plan to rename the local to szConnect. I'll return cmCommand.ExecuteReader() directly, because the temporary adds nothing and the UniException catch still surrounds the call. I'll also replace both `iAktion == 1` tests with a named constant from Consts, DB_CREATE_NEW. The same cleanup is going into other files, which are getting lLastNr, sqCommand, direct returns, and Consts entries for field indexes, SQL templates and the log file name. Keeping the code in one Consts class matches that direction better than defining local consts in each file or switching to an enum, which would force changes at every caller of iAktion.

The main risk is the constant's value. DB_CREATE_NEW has to equal 1, or the T_SYSTEM creation and the version insert will silently stop running for new databases. The callers that pass iAktion probably still use bare numbers, so they need a look too. A test should create a fresh database through the create-new path and check that T_SYSTEM exists and contains the version row. A second test should run the other mode and confirm the row is not added again. The reader helper should still return an open reader on a valid connection and still go through the catch when the connection is bad.